When I remove devices in Properties > RS485 Bus Config. and press OK, the removed devices still count as present on the bus. The saved list, the address drop-down and "Total Devices" all look correct, but synchronising works from every device record, so it still treats the deleted devices as active. After the dialog closes, only the devices left in the table should be marked present. Every record past the end of the table should be off the bus, whatever state it was in before. Otherwise the program keeps talking to hardware the user has just removed.

When the dialog accepts, it loops over RS485BusTable.Rows. For each index it writes RS845Address into ComPorts.allGiDevices(i), sets that record's PresentOnBus, and counts the active ones for the status label. The records from the new row count up to UBound(ComPorts.allGiDevices) are never touched, so their PresentOnBus keeps its old value. If the table shrinks, a device that was present at a now-dropped index stays present. Code that looks at all records, such as synchronising, still sees it. The label stays right because it counts only inside the loop, which is why the bug is easy to miss.

The fix I want is a second loop right after the first. It runs from RS485BusTable.Rows.Count to UBound(ComPorts.allGiDevices) and sets PresentOnBus to False. I could clear every record before the main loop instead, but that would reset flags on records the loop is about to set anyway. Clearing only the tail says exactly what it means: a record beyond the table is off the bus. If the table is as long as the array, the loop runs zero times. I'm leaving RS845Address on the tail records alone for now. Whether anything reads stale addresses there still needs a look.

The existing test in BusTests only checks the first lines.Length devices, so it cannot catch this. I'll widen AssertBus to compare PresentOnBus across all of allGiDevices: the Active flags from the table, followed by False for every remaining record. That pads with 65 - lines.Length, which assumes the array holds 65 records. I should confirm that size matches how allGiDevices is declared.

The edit scenario also has to make the bug visible. Before editing, I'll set allGiDevices(3).PresentOnBus to True, since device 4 was on the bus. Then I'll remove two rows, index 3 and then index 2, going from the back so earlier indices don't shift first. The name change moves to the second row because the third row no longer exists. After removing two rows the bus has three entries, so index 3 falls past the table. The stale True would then fail the widened assertion, and the tail loop is what makes the test pass. The expected saved lines become the three remaining entries, and the reload through File > Exit should agree with them.